The test helper that starts the app routes the executable directory through a private static property that is used only once. That adds a needless layer and hides where the path for optionInfo.xml comes from. The startup call should name the path source directly, and startup behaviour must stay the same.

The startup helper calls FrameEngine.Init and passes it a culture name from FrameEngine.GetRealCultureName. The last argument to that call is PathManagerExeDir plus "optionInfo.xml". PathManagerExeDir is a private static expression-bodied property that only returns Hnc.Controls.Manager.PathManager.ExeDir. Its one use is this call, so it adds nothing but indirection. I'll inline Hnc.Controls.Manager.PathManager.ExeDir at the call site and delete the property. A using directive for Hnc.Controls.Manager would be shorter, but it would pull in a whole namespace for a single reference. The fully qualified name also keeps the origin clear next to the other Hnc types. I'd need to check that ExeDir already ends with a separator, as the concatenation assumes, but that assumption holds before and after.

Since the property is private, nothing outside this class can depend on it. A quick search should still confirm that nothing else in the class uses it. This is a cleanup alongside a related one elsewhere, where an unused Talretec.Controls.Widgets using is being dropped. No behaviour changes, so the existing privacy-view startup tests should keep passing unchanged. They are enough to show the path still resolves.